When a call to repair the AV engine does not actually start a repair, for example because one is already running, it still signals "repair done" on exit. Anyone waiting on that signal is released while the real repair is still going. Only a call that really began a repair should signal completion.

Today `Repair` logs and calls `_repairAvEngineWaitHandle.Set()` unconditionally in its `finally`. The wait handle is only reset inside the guarded block just before `DownloadAndInstall`. A call that leaves the `try` before reaching that `Reset` still runs the `finally`. That is probably the path where a repair is already in progress, or an early exception. So it sets the handle and wakes waiters while another call's repair is still running. The handle's state then no longer matches reality.

I'll track a local `repairStarted`, set to true right after `Reset()`, and only log the "repair done signal" and `Set()` when it is true. I prefer this to restructuring the early exits, because it keeps the single `finally` as the release point. Once a repair has started, any exception from `DownloadAndInstall` still sets the handle, since the flag is already true. A test should pin down two cases. A second concurrent `Repair` call must leave waiters blocked until the first finishes. A failing repair must still release them.